With GPS monitoring, the log list can be refreshed from a background thread, which can crash the app or leave the list stale. Separately, the TPS point measurement keeps running while the reflector check timer starts. Both should stop.

In the handler for GPS monitoring, the comment already says the call may arrive off the UI thread. Yet when m_bMonitorGPS is set, the code calls m_foLogAdapter.NotifyDataSetChanged() directly. Touching an adapter from a worker thread is not allowed, so this probably causes crashes or missed redraws. I will marshal the refresh onto the UI thread with RunOnUiThread and use the existing RefreshListLog rather than posting only the adapter notify. That keeps the GPS path in step with however the total station path refreshes the log. I still need to check that RefreshListLog does not depend on state that may change before the posted call runs.

In the branch that starts m_timerCheckReflector, the code sets the MonitorTPSPointTask's Skip to false. That lets point measurement run alongside the reflector check. It should be set to true so the task pauses while the check runs. I still need to confirm that the code which finishes the reflector check sets Skip back to false.

Tests should show that the GPS log updates without errors when events come from a background thread, and that no TPS point task runs during a reflector check.